Date and time values stored by the program sometimes read back one millisecond short. A time saved with 251 ms, for example, can come back as 250. Reading the text should give back the milliseconds it holds, so saved times round-trip exactly.

The parser takes the fraction group, which still carries its leading separator, and parses it with Single.Parse under InvariantCulture. It multiplies by 1000 and truncates with an int cast. A float cannot hold most three-digit fractions exactly. ".251" parses to something just under 0.251, the product lands just under 251, and the cast drops it to 250. So the loss comes from float precision, not from the regex or the culture.

I could add Math.Round before the cast. But a longer fraction such as .9996 would then round up to 1000 ms, and the DateTime constructor would throw, which the catch turns into null. Parsing the digits as an integer would mean handling padding and length. Parsing as double keeps the truncating behaviour, and it is exact enough that every three-digit value comes back whole. The comment needs to say this.

Longer fractions still truncate, as they do now. A registry round trip with 251 ms should pin the fix. GetDateTime probably goes through this parser, but I still need to check that. Ideally I would also test every value from 0 to 999.